The AI scorers bind the enemy to a local named `_context`, right beside the actual `context` parameter and `myContext`. That makes the scoring logic hard to read and easy to misread. The enemy should be named clearly in these scorers, with no change in behaviour.

In this line-of-sight scorer, `Score` casts the `IAIContext` to `BasicContext` and pulls `myContext.Enemy` into a local called `_context`. It then linecasts at a fixed height of 1.5 from that enemy's XZ position to the candidate position, against the obstacle and enemy layers. The underscore-prefixed name looks like a field and sits next to `context` and `myContext`. A reader can easily think it is the AI context itself when it is really a `BasicContextProvider` for the enemy. The sibling scorers that score distance, preferred range and firing use the same pattern, so I rename the local to `enemy` across all of them for consistency.

This is purely a local rename. The linecast endpoints, layer mask, height and return values stay the same. I leave `myContext.Enemy.EnemyState` in the firing scorer as it is. The existing scorer tests should still pass unchanged, which confirms the scores stay the same.